Players who have bought ad removal still see ads during the quiz: the rewarded video when they go back to the menu, after a successful score submission, and the periodic ad in easy mode. The purchase should silence all of these, or it feels like we took their money for nothing. Separately, the score submission address is fixed in code, so the game cannot be pointed at a different score server (for a test setup, say) without editing the script. It should be settable when the quiz scene is set up.

Right now the quiz ignores the ad-removal purchase entirely. In GetNextQuizItem, easy mode alone drives adCounter, and when it reaches 10 a random choice picks an ad to show. Menu calls AdColony.ShowV4VC unconditionally before Application.LoadLevel(0). The score-posting coroutine calls ShowV4VC after any upload without an error. The fix is to check the saved ad-removal preference that the purchase flow probably records, and skip each ad when it is set. I gate the whole easy-mode block rather than only the display, so adCounter simply never advances for players who paid. That is simpler than counting and then suppressing, and nothing else seems to depend on the counter, though I should confirm that. In Menu and in the submit success branch, only the ad call goes under the check. LoadLevel(0) still runs in both cases, so navigation does not change. The error branch of the submit still just prints the error, as before.

For the score server, I move the literal URL into a public scoreUrl field and keep the current address as its default. That means an unconfigured instance behaves exactly as it does today. The WWW request then reads from the field. A public field fits how the rest of the script already exposes its wiring, and it lets the scene setup replace the value. The new quiz scene builder does that from an environment variable, falling back to the default when the variable is not set.

Tests should pin down a few things. With ad removal set, neither Menu nor a successful submit triggers AdColony, and easy mode never reaches the interstitial. Without it, the ad behaviour is unchanged. The score POST goes to whatever scoreUrl holds.